The field on the GamePose singleton that holds the active control scheme (1 for the a/s keys, 2 for the arrow keys) has the meaningless name `ssss`. Anyone reading the player movement or settings code has to guess what it stores. It should have a name that says it is the control type, with no change in behaviour.

`GamePose.I.ssss` holds the selected control scheme. `Start` loads it from the "Contype" PlayerPrefs key with a default of 1. It is set to 1 or 2 when the `ConType1` or `ConType2` toggles are true, and it is saved back to the same key when `Selected == 3`. In Playermove it gates two pairs of input blocks: letter keys such as "a" and "s" when it is 1, and "left" and "down" when it is 2. I am renaming the field to `ConType`, which matches the prefs key and the existing bool toggles. The names do not clash, because the toggles are `ConType1` and `ConType2`.

This is a pure rename. The PlayerPrefs key "Contype" stays as it is, so saved settings still load. Every reference has to move together: the four checks in Playermove, the four uses in GamePose, and the assertions in GameTests. That includes the tuple checks after `Restart()` and the control-toggle test. Those tests already pin down persistence across restarts and the switch between arrow keys and letter keys, so they should pass unchanged under the new name.